Order rows do not link to their order the same way. A sales order row points to its order through a generic OrderId. A production order row carries both OrderId and ProductionOrderId, which always hold the same value. The test databases are seeded with those columns, so they no longer match a schema where each row kind names its parent after its own order type. Every row kind should have one link, named for the kind of order it belongs to, and the test seed data should follow that shape so the scenarios keep running against the real structure.

Right now this test file seeds its scenarios with raw SQL. SalesOrderRows gets an OrderId column pointing at Orders. ProductionOrderRows gets both OrderId and ProductionOrderId. In every production row here the two carry the same number: 2 and 2 for the two rows of order 2, and 3 and 3 for the three rows of the multi-BOM order 3. The second column adds nothing except a chance for the two to drift apart.

The cause is the row-to-order link itself. Sales rows and production rows both hang off the shared Orders table. The generic OrderId name hides which role the order plays. On production rows it also duplicates ProductionOrderId. The model should say it directly: a sales row belongs to a sales order through SalesOrderId, and a production row belongs to a production order through ProductionOrderId only. Once the schema the tests build from takes that shape, any insert naming OrderId on these tables fails. So the seed strings have to change with it.

I could keep OrderId as an alias on production rows so the fixtures stay untouched. But that keeps the redundancy the change is meant to remove, and the fixtures would keep teaching the old shape. It is cleaner to rename the sales-row column to SalesOrderId with the same values. On production rows I drop the OrderId value from each tuple and keep every other value where it is. That means ProductionOrderId, RowNumber, ProductId, ProductionDate, Quantity and, in the multi-BOM scenario, JobNumber. Because OrderId always equalled ProductionOrderId here, no scenario loses information. Deliveries still point at SalesOrderRowId 1, and Requirements and ProductTransactionRows still point at ProductionOrderRowId values 3, 4 and 5. Those references are untouched.

The same edit is needed in the other test files that seed these tables. Those include the fixtures built around order 1001 on machine MC1, the sales order SO100 with production order PO200, OV42, and OV9 linked to quote rows. The new VelbeNor input test should use the new columns from the start. Beyond the tests, any query, mapping or export that still reads OrderId from either row table needs a look. The schema script the test database is built from probably carries the rename itself.

The tests should pin down that each scenario still resolves the same way: order 1 (locked, document 5001) with its sales row and delivery, and order 2 (7001) and order 3 (7002) with their production rows through ProductionOrderId alone. Whatever these tests asserted about quantities, dates and transactions before should still hold, because only the link columns change. A failure then points at code still relying on the old OrderId link rather than at the data.